A tick that arrives when no run is active, such as after the run has already ended or before one starts, throws a null reference exception in the session recorder's deadline check. A tick without an active run should simply do nothing. Tick handling should keep working between runs.

In the tick handler, once the early exit for a stopped pump or missing vendor has passed, the code reads _active.EndReason both inside the lock and again after it. Nothing guarantees _active is set at that point. If EndRun clears it, which is probably what happens, or if no run was ever started, the first dereference throws. The second read also happens outside _gate, so another thread could clear _active between the locked check and it.

I use a null-tolerant property pattern inside the lock, and afterwards I read _active once into a local reason with ?. so I don't dereference it a second time. Adding a separate null guard would also work. The pattern keeps the deadline logic unchanged: a run still closes at its Deadline, not at the tick time. A test should tick with no active run and expect no exception and no EndRun call. A second test should tick past the deadline and confirm the run ends with the deadline reason.